The pipe server's message loop copies each incoming message into a second, misspelled local variable just so the UI-thread callback can use it. The copy adds nothing and makes the handler harder to read. The callback should use the received message directly, with processing, the null check and error logging behaving exactly as now.

Right now, after tracing the incoming message, the loop copies stringMsg into localDispacherMessage and passes a lambda to Application.Current.Dispatcher.Invoke. Inside, that lambda null-checks the copy, calls ProcessMessage with it, and logs the copy if an exception is caught. The comment says the copy is there "for use by lambda", but Dispatcher.Invoke is synchronous. It blocks the pipe thread until the delegate finishes on the UI thread, so nothing can reassign stringMsg while the lambda runs. stringMsg is probably declared inside the loop body anyway, which gives each iteration its own captured variable. Either way the copy buys nothing.

I'll drop the copy and its comment and refer to stringMsg in all three places: the null check, the ProcessMessage call, and the error trace. The null branch, the try/catch and the exception tracing stay as they are. I should confirm that stringMsg isn't reassigned later in the iteration and that nobody switches this to BeginInvoke, because an asynchronous call would make the capture matter. A test should check that a received message still reaches ProcessMessage unchanged and still appears in the error log when the handler throws.